The trie file writer builds its header and node flag words in an inconsistent style. Some bits are OR'd into the `ushort` flags with an explicit `(ushort)` cast on the literal, while a neighbouring bit in the node flags writer uses a bare literal. The casts add noise, probably trigger redundant-cast hints in the IDE, and make the bit layout harder to scan. The flag-building code should read uniformly without the redundant casts, and every file the writer emits must stay byte-for-byte identical.

Three places build a `ushort` bit field and then pass it to `writer.Write`. The file header sets `flags` with 0x0001, 0x0004, 0x0008, 0x0010 and 0x0020, depending on region tries, number ranges, data-size checks and name component information. The branch node `header` starts from the edge count and sets 0x8000 or 0x4000 depending on whether there are terminals and whether all of them have a skip cost. `WriteFlags` sets 0x1 with a cast, but 0x2 right after it has none. The casts do nothing. In a C# compound assignment like `x |= c`, the result is converted back to `ushort` implicitly as long as the constant operand is itself implicitly convertible to `ushort`. Every one of these literals is a constant within the `ushort` range. So the bare literal compiles to the same thing, and the uncast 0x2 line already relies on that.

Dropping the casts is cleaner than the other consistent option, which is adding a cast to 0x2 and every later bit in `WriteFlags`. That would spread noise the compiler doesn't need. The edge case worth a thought is 0x8000. It is above the signed 16-bit maximum, but it still fits in `ushort`, so the implicit constant conversion holds. If anyone later uses a literal above 0xFFFF, the build fails instead of truncating silently, just as it would with an explicit cast on the constant.

Nothing else needs to change. The types of `flags` and `header` stay `ushort`, so the overload `writer.Write` picks and the two bytes written stay the same. A test should write a representative trie with every flag combination: region tries, number ranges, small and large data, name components, a branch with no terminals, and a branch where all terminals have a skip cost. It should then check that the output matches the output from before the edit exactly, including the 0x8000 and 0x4000 header bits.